The volume sliders in the settings screen show the stored music and effects volumes, but dragging them does nothing. The chosen volume should take effect as the user drags, and it should survive a restart. That way the audio settings actually work.

Right now the initialization only assigns slider.value from audioSettings.MusicVolume or FxVolume, depending on type. Nothing listens to the slider afterwards. The setter switch in setAudioSettings writes MusicVolume or FxVolume, but nothing in the slider path calls it when the user drags. It also never persists the value. So a drag has no effect, and a restart loses any value that was set. I'm moving the initial assignment to slider.SetValue, which probably clamps to 0–1 and moves the handle the way the new tests expect. Then I subscribe to slider.valueChanged and pass e.value into setAudioSettings, so each drag position becomes the volume.

Inside setAudioSettings, after the switch, I call audioSettings.saveVolumeSettings() so every change is stored. Whether the audio categories (Music, Default, GUI) follow the settings depends on AudioSettings and probably needs a look. Tests should drag each slider and check the volumes and category volumes. They should also check that dragging past the left end gives 0 and turns effects off, that values clamp to the range, and that a restart restores both sliders.